The sync wizard stops short. After I choose a source and a destination device and click Next, nothing useful happens: I never get to pick what to copy, and nothing is ever synced. I want the wizard to go on to an options page. There I should pick which kinds of content to copy, whether to overwrite existing files, and which direction to copy in. Finishing should run the sync without freezing the window, report success or the error, and then close. The cancel button should close the wizard, and the main window should be able to open it.

Right now `button2_Click` steps through a `flag` counter. At step 0 it swaps the device page into `grd`. At step 1 it calls `sameDevices()` and, if the serials differ, only increments `flag`. Nothing reads that later value, so the wizard goes nowhere after device selection. A matching serial still brings up the warning MessageBox, and that part stays as it is. There is no third step, and no code ever calls the send machinery.

For step 1, I'll keep the serial check. When it passes, I'll remove the device page from `grd` and add a `Win2` built with `adb`. I'll change the Next button's text to "Finish" and disable `button3`, because going back from the options page isn't handled. Step 2 then does the sync. `Win2` itself needs its list filled on load with the item names that `SendManager.Sync` understands: "Apps", "Init.d Scripts", "Sd Card Contents" and "Boot Animation". The main window also needs a `btnSync_Click` that opens `SyncManager` with `this.adb` and minimizes itself. Whether the XAML wires that button, and `button1`, to these handlers still needs a look.

Copying whole apps or SD card contents can take a long time, so the sync must not run on the UI thread. I could run it inline behind a wait cursor, but the window would freeze. Instead, I'll read everything from the controls first, on the UI thread: the selected items, the overwrite checkbox and both radio buttons. Then I'll set the status text to "Syncing ...", disable the window and queue the work on the `ThreadPool`. The worker never touches controls. It catches any exception and turns its message into the result. Then it uses `Dispatcher.BeginInvoke` to show a MessageBox and close the wizard. Each direction uses a new `SendManager(from, AndroidController.Instance)`, then `setDestinationDev(to)`, then `Sync(items, overwrite)`.

Direction is the subtle part. `toDestination` is true unless `radioButton2` is checked, and `toSource` is true unless `radioButton1` is checked. So with neither checked, the sync runs both ways, source first. Each radio button then probably means one direction only. If the first direction throws, the second never runs, and the user sees only that error. An empty selection still goes through to `SendManager`. How it handles that still needs a look.

A test should check that step 1 refuses to advance on matching serials and switches to the options page otherwise. It should map each radio button state to the right pair of direction flags, including the neither-checked case. It should show that an exception's message reaches the MessageBox, and that the wizard closes after both success and failure. It should also check that `button1` closes the window.